Dragging on the player model in the selection menu to turn it makes the model snap to a yaw set by the absolute mouse x position, so it jumps on the first press. The model should turn only by how far the mouse is dragged, starting from where the press began.

Right now, while `connectedToMouse` is true, the connected object's `localEulerAngles` is set to the negated `Input.mousePosition.x`. The yaw therefore depends on where the cursor sits on screen, not on the drag. A press near the middle of the screen already applies hundreds of degrees. That is why the menu test expects a strange -730 after a 90-pixel move.

I'll subtract the mouse x recorded at the press, `originalMouseX`, which keeps the one-pixel-per-degree mapping and the negation. It probably has to be set wherever the press connects the object, so I need to check that it is captured there and not left stale from an earlier drag. I considered adding up per-frame mouse deltas instead. Taking the offset from the press point is simpler and does not depend on the frame rate. Release behaviour does not change: it still clears the connection and eases back toward `inicrot` using `rotTime`. The menu test should pin down that a press at the centre followed by a press 90 pixels to the right gives a yaw of -90.